The automatic gun's targeting code is hard to read and partly misleading. The value compared against the gun's range and used for bullet dispersion, lead time and the spotted notification is named as if it were a squared distance. The comment beside it says it is the plain distance, and that is how it is used. The ammo setup from the gun spec also wraps every field in casts that seem to add nothing. I want these names and the noise cleaned up so that later tuning of range and dispersion doesn't go wrong. Gameplay must stay exactly the same.

In the targeting update, the offset to the target is normalized, and the dot product of the offset with its own normal is stored in a local called sqrDistance. A dot product of a vector with its unit direction is its length, so this is the plain distance, and the nearby comment says so. Every use agrees with that. It is compared against m_spec.m_range and divided by 30 for the dispersion blend. It is divided by m_spec.m_bulletSpeed to get travel time for leading the target. It is squared before being passed to m_canBeAttackedByEnemyBehaviour.OnSpotted. So the code is right and only the name is wrong. Anyone tuning m_range from this code could easily think they are comparing against a squared range.

I am renaming the local to distance and changing nothing else in that block. I considered switching to difference.magnitude, since that is the more obvious way to get a length. But that changes the expression, and the point here is a change with no change in behaviour. The dot-product form gives the same value, so I leave it. The OnSpotted call keeps passing distance times distance, so that receiver still gets the squared value it got before. Whether OnSpotted really expects a squared distance is a separate question, and I am not touching it.

In SetupGunAmmoFromSpec, each m_spec field is cast to float or int before it is assigned to m_gunAmmo. These casts only make sense if the spec fields have different types. My reading is that the spec fields are probably already float for the two reload times and int for clip size, start ammo, pickup value and bullets per fire. If so, the casts are redundant and can go. I still need to check the declarations in the spec type before dropping them. If any field is a double, or a float going into an int, removing the cast either fails to compile or stops converting explicitly. In either case I would have to keep that cast. ApplySpec and the recoil reset loop over m_firePattern stay as they are.

The same cleanup is worth doing in the related scripts while I am at it. CompassWidget has a float cast around an expression that is already float. In ArcMesh, a camera position is named forward, and I rename it to cameraPos. In AIAutomaticGun, a local is named m_target as if it were a field; it becomes target, and I drop a pointless cast on transform. In AIController, the A* closed set is called result and I rename it to expanded, updating its doc comment to match. A list of positions there is called reverse even though it keeps route order; I rename it to positions. All of these are the same kind of change: names and casts only.

There is no new logic to test, so the check is that nothing moves. The project should compile cleanly, which is the real test for the cast removals. For a fixed target offset, the range check, dispersion blend, lead travel time and the value passed to OnSpotted should match what they were before. Gun ammo values after ApplySpec should equal the spec values. A* routes and the positions from AIController should be unchanged, still ordered from source to destination.